The example command-line run stops right after choosing the patient named on the command line. Nothing shows that the report flow works outside the editor. The run should go on to press the report button for that patient, wait until the report is written, and print where the PDF went. It should exit nonzero when no patient matches or no report appears, so a failure is visible.

Today the example builds the scene and loads the institution and its patients through the handler. It sets LocationPointer.currentPatient by matching nameSurname against args[2], prints the choice, and always returns 0, even when no patient is found. Now that the scene exposes reportGenerator, I can drive the real button path, GenerateAndSaveReport, instead of calling deeper pieces. That tests what a user actually triggers. Returning 1 early when no patient matches keeps that call from running with no patient.

The generator works through coroutines, so I need a signal that it has finished. The private loadingIndicator GameObject seems the natural one: I read it with Scene.GetField and pump EngineHost.RunUntil until it goes inactive, with a 300 limit. Since RunUntil's result goes unchecked, the file check decides the exit code, which covers a timeout too. I probably shouldn't assume the output file name, so I look for any *.pdf in the desktop folder, or in Application.persistentDataPath when there is no desktop path. I accept one whose last write time is no earlier than the press time minus one second, which allows for clock granularity. That leaves one edge case: an unrelated PDF written in that window would count. I exit 1 when nothing is found.